When an animal hits the enemy, the sound is picked by matching the collider's name and passing a bare number (0 to 10) to the sound manager's animal-sound call. Nothing in this code says which number means which animal. Inserting or reordering a clip could silently make cows moo like chickens, and a reader has to go elsewhere to learn what "6" means. I want each branch to name the animal it plays, so mismatches are visible in review. The sounds players hear must stay exactly the same. This is part of a wider sweep removing magic numbers from gameplay code.

Right now the collision handler in EnemyHealth walks an if/else chain over collide.name. Matching is case-sensitive and the first match wins: "SHEEP", "COW", "CHICKEN", "GOAT", "Deer", "Eagle", "Bear", "Hare", "Buffalo", "PIG", "Stag". Each branch calls SingeltonBase<SoundManager>.Instance.playAnimalSound with an integer from 0 to 10 in that order. The integer is probably an index into a clip collection on SoundManager, so the tie between animal and sound lives only in that ordering. The rest of this sweep does the same thing: player health, the Twitter gem reward, the level-skip coin threshold and the spell IDs now read from Constants.

For animal sounds, a plain int constant would still let any integer through. A named enumeration, AnimalSounds, ties each call site to a specific animal. I keep the chain itself, including its order and the exact casing of each match string, so which collider gets which sound does not change. I only replace the argument. The Buffalo branch uses the member AnimalSounds.Buffallo, spelled with a double "l". I'll keep the member name consistent with wherever the enum is declared rather than renaming it here.

Other code needs a check. playAnimalSound has to accept the enum, or the enum has to convert cleanly to the index SoundManager uses. Each member's underlying value must equal the number its branch used before: Sheep 0 through Stag 10. If the declaration order drifts from that, the code still compiles but plays the wrong clip. Any other callers of playAnimalSound that pass raw ints also need updating. A test should drive the handler with one collider name per branch and assert that the sound requested matches the old index. It should also check that a name matching nothing plays no sound.